Justifying a line or word group fails when its children include anything other than text: counting the whitespace words, or shrinking their widths, throws an invalid cast exception. Both operations should skip non-text children and act only on whitespace text runs, so mixed content lays out.

Today getCountOfWhiteSpaceWords and reduceWidthOfEachSpaceWordBy both iterate m_children with a typed foreach over PCDATA. In C# that foreach casts each element, so the first child that is not a PCDATA throws InvalidCastException. The children probably include other inline objects besides text, such as nested inlines or graphics, which is why this fails in practice. The methods only ever care about PCDATA entries whose getIsWhitespace is true.

I'll iterate as object, use an "as" cast, and skip anything that isn't PCDATA before checking for whitespace. This is better than catching the exception or filtering only at a few call sites, since the list is probably heterogeneous by design. A non-text child is simply not counted or shrunk. A null entry gives null from "as", so it is skipped too. A test should build a line mixing PCDATA words with a non-PCDATA child. It should check that the count equals only the whitespace words, and that the width reduction touches only those words, with no exception.